The buy-troop popup code has names that mislead. In the grid layout, the variable that counts how many rows of four icons to build is called a column count. In the timer refresh method, the array of all icon handlers has a misspelled name, and the loop variable has one name in the normal-mode branch and another in the quick-fight and auto-mode branches. The method that spawns a silent troop icon also fetches a component and never uses it. This is a readability cleanup only, and the popup should behave exactly as it does now.

The grid setup divides totalIcon by iconInRow, which is 4, and takes the ceiling. The result drives the outer loop, and the inner loop fills iconInRow slots per pass. So the value counts rows, not columns. The comment about two rows of 4 already treats it that way. Calling it `column` invites someone to swap the loops or misread the layout. I'll rename it `rowCount` and update the outer loop condition. The arithmetic stays as it is, including the case where the list is shorter than maxIconInList: totalIcon is then floored at that minimum, and the index >= list.Count check skips the spare slots.

In UpdateTimerWithQuickFight, the result of FindObjectsOfType<TroopIconHandler>() is stored in `iconTrooopHandler`, with a typo and a singular noun for an array. I'll call it `iconHandlers`. The normal-mode loop names each element `troopIcon`, while the quick-fight and auto-mode loops call it `apply`, which reads like a verb. Using `troopIcon` everywhere makes the three branches look alike. That matters because they differ in which timer methods they call, and in normal mode only defenses restart their timers. The calls stay the same: StartUpdateTimer plus QuickFightUpdateTimerTroop in quick fight, and StartUpdateTimerAutoMode in auto mode. The comment noting that this search also catches wall and tower icons not in troopIconHanlers still holds, and I'll leave that field's spelling alone. It is probably referenced elsewhere, so renaming it would reach beyond this cleanup.

In SpawnSlientTroop, the local from troopIcon.GetComponent<TroopIconHandler>() is assigned and never read. Removing it is safe as long as nothing depends on the lookup happening. GetComponent is a plain query, so the PoolUtils.Spawn call, which does the real work, stays. I could also fix the "Slient" typo in the public method name, but callers elsewhere probably use it by that name, so it stays.

No behaviour should change, so no new test logic is needed. A check should still confirm that the popup lays out the same icons in the same slots for lists shorter than and longer than maxIconInList, with defense icons placed in the two mainTowerItem slots. It should also confirm that each game mode still restarts the same timers after a quick-fight update.